The window's licence checks need a way to activate a user's key for this machine. When the activation service refuses a key, the failure must be reported with the service's own error code rather than hidden. That way the window can show the real reason, and the refusal is pinned by a test.

The new class, AutoActivation, derives from ActivationService. Its AutoActivate method calls ActivateLicense with the key and Environment.MachineName. It returns false at once if the server refuses. Otherwise it returns KeyCheck.IsRegistered. Any exception goes to HandleException and is logged through Helper.WriteLogEntries. I build on ActivationService rather than writing a separate activation path, so ErrCode, ErrStr and GetProductStatus all behave as the window's other checks expect. A refusal then carries the service's code instead of a generic false. The window's licence checks still need a look so they call this and read ErrCode on failure.

The test sits in MileZa.Tests and uses a KeyCheck built with zeros, the "YOUR_SOFTWARE_ID" placeholder and the test assembly's location. It passes a well-formed key, "AB12-CD34-EF56-GH78-IJ90", which the service in this environment probably refuses. The test pins three things: AutoActivate returns false, ErrCode equals Lanrarix.Server.Service.RefusedCode, and GetProductStatus for that key gives a non-zero ErrorCode. Together these show that a refusal surfaces as the service's error and is not masked by the later registration check.